The statistics viewer's code uses misleading names, and that makes it harder to read and maintain. In the set view, the label that shows the value name or the hovered entry is called as if it were a text box. The container keeps its views in a misspelled field. The main form's CSV loader names its variables after graphs and maxima, though they hold row labels, cells and per-category values. The recent-file click handler also has a generic name. I want these names to say what each thing actually is, with no change in behaviour.

In the designer part of StatisticSetView, the field value_TB is declared as a System.Windows.Forms.Label, not a TextBox. Every other _TB field next to it, such as maximum_TB, sigma_TB and graphMax_TB, really is a TextBox. So the suffix suggests an editable box where there is only a docked-bottom label with the text "Value". The code-behind writes to it in two places: with ValueName when the index is -1, and with GetStringAt for a page-relative entry otherwise. Renaming it to value_L matches the _L suffix already used elsewhere, for example page_L in the container.

The rename has to be consistent across the field declaration, the construction in InitializeComponent, the designer comment, the Name string, the Controls.Add call, and both assignments in the code-behind. If the Name property stays "value_TB", the control's runtime name no longer matches the field, so I'll change it as well. Anything that looks the control up by name would need checking; I expect nothing does, but it still needs a look. I also need to confirm that the order of the Controls.Add calls stays graphContainer_P, then the label, then statsContainer_P, because docking depends on z-order.

The other files get the same cleanup. The field _staticticSetViews in StatisticSetContainer becomes _statisticSetViews. In MainForm, _toolStripMenuItem_Click becomes _recentFileToolStripMenuItem_Click, and its temporary variable is folded into the _loadCsv call. The loader's graphs, statistics and maxByItemByCategory become rowLabels, cells and valuesByCategory. No logic changes, so a test only needs to confirm that the project builds and the designer still opens the view. A manual check should show that hovering over a graph updates the label and that leaving the graph restores the value name.